The UIControler code is full of redundant hops and casts that make already long lines harder to read. Examples include `FindChild(...).gameObject.transform.position`, `FindChild(...).transform.localPosition`, `GetComponent<T>() as T`, a doubled `as SpriteText`, and `icon.gameObject.renderer`. This is worst in the main-page hide animation, where every element's start position and tween target repeat such chains. I'd like these simplified across the UIControler partial class files. Every element must still be placed, tweened and timed exactly as it is now. The point is only to make this UI code easier to read and maintain.

The method that sends the main page away snaps each element back to a fixed start position and then calls iTween.MoveTo toward a target. Those elements are GetCoin, MoreGames, the two logos, GameCenter, Options, MessageCenter, PlayerAvartar, Start, Club and Achievements. Every line reaches the Transform as `gameMainPage.transform.FindChild("X").gameObject.transform`. FindChild already returns a Transform, so going out to the GameObject and back is pure noise. The same pattern shows up as `FindChild("JianTou").transform.localPosition` in the options and achievements handlers.

Nothing here is broken in behaviour. The issue is readability, and the same redundancy is spread across the other UIControler partial files: generic `GetComponent<UIButton>()` followed by a cast or `as UIButton`, `as SpriteText` applied twice, `icon.gameObject.renderer`, and `warningWindow.gameObject` passed to iTween.MoveTo. I plan to sweep them all in one go so the class reads consistently.

For the position lines, I'll use the Transform from FindChild directly for both the assignment and the `.position.z` read. The first argument to iTween.MoveTo must stay `.gameObject`, because MoveTo takes a GameObject. In the same way, in the other files I can drop the `.gameObject` before warningWindow only if warningWindow is already declared as a GameObject. The declaration needs a check before I touch those calls. A larger alternative would be to cache each FindChild result in a local, or to factor the snap-then-tween pattern into a helper taking name, start, end and time. That would cut even more, but it would change the shape of the code and the null-check structure. I'm keeping this to a mechanical simplification that changes no behaviour.

The edge cases are about leaving semantics untouched. GetCoin, MoreGames, mainPageLogo and mainPageLogoEng are null-checked. The rest are looked up without a check, and that stays as is. The z coordinate is still read from the element's current position each time. The timings don't change: 0.3 for most elements and 0.15 for GameCenter, Options and MessageCenter. The `wait_time*0f` delays and the ScaleRate division on PlayerAvartar's Y also stay exactly as they are, and so does the JianTou localPosition z of -6. Removing `as T` after a generic GetComponent<T> is a no-op. Removing the explicit `(UIButton)` cast is also a no-op, since the generic call already returns UIButton. `icon.renderer` is equivalent to `icon.gameObject.renderer` on a Component. The string-based `GetComponent("SpriteText") as SpriteText` calls still need their one cast, so only the duplicate goes.

Beyond the files I've already touched, I need to check MoveWarningWindowComplete and any remaining partial files for the same patterns, so nothing is left half-done. Everything must still compile against the Unity version in use. FindChild and component `.renderer` are old APIs, and I'm deliberately not migrating to Find or GetComponent<Renderer>() here.

There's no automated test harness around this UI. Verification means checking that the project compiles and then exercising the screens. Leaving the main page should send every element to the same targets with the same durations. The options and achievements pages should place the JianTou arrow where they did before. Trophy icons should show the correct texture for locked and unlocked achievements. The reborn, task and game-over texts should fill in, and the warning window should still slide out. Any difference in where these elements end up or how they animate would show that one of the simplifications was not a pure no-op.